The path helpers and the folder permission check in the store model use local variable names that say the wrong thing. The resolved folder variable is called `dirpathCity`, which tells a reader nothing. The permission routine tests for read rights but keeps its results in `writeAllow` and `writeDeny`, which suggests it checks write access. That misleads anyone deciding whether to rely on it for writes. I want the names to match what the code actually computes and checks, so readers are not misled. Behaviour must not change in any way.

The two path-resolving branches do the same thing. They take the directory part of the input, combine it with the folder of the assembly that holds `FileService`, and create that folder if it is missing. One branch then appends the file name and returns the file path. The other returns the combined folder. In both, the combined folder sits in `dirpathCity`, a name whose meaning is unclear. What it holds is an absolute directory path anchored beside the executable, so I'll call it `absoluteDirectoryPath`. It's a local, so renaming it in each method touches only its own uses: the `Directory.Exists` check, the `CreateDirectory` call, the `Path.Combine` that builds `filepath`, and the return in the folder variant.

The access check is the more misleading one. It loads the folder's access control list and skips any rule whose rights don't include `FileSystemRights.Read`. It records whether an Allow or a Deny rule was seen and returns true only for allow without deny. Nothing in the loop looks at write rights, yet the flags are named `writeAllow` and `writeDeny`. I'm renaming them to `readAllow` and `readDeny` rather than changing the mask to `Write`. The task is to make the names honest, not to change what the method checks. Switching to write rights would be a behavioural change that callers may not expect, and whether any caller actually wants write access still needs a look at the call sites. The method's own name should be checked against this too.

Nothing outside these locals is renamed, so signatures and callers stay as they are. A test should confirm behaviour is unchanged. A relative directory should still resolve beside the assembly and be created. The folder variant should still return the combined path when it creates the folder. The access check should still return true for a readable folder and false when a Deny read rule is present.